In SymbolLabel, the places that call CalculateSinglePosition wrap the result in an explicit cast to Vector3 that adds nothing and clutters the code, and probably draws redundant-cast hints in the IDE. Please tidy these call sites without changing how symbols are placed or how same-line checks behave.

CalculateSinglePosition is called in two spots with an explicit (Vector3) cast: in the symbol-placement loop, where the result goes into pos before its x and y are offset into a Vector2 for symbol.SetPos, and in CheckIfSameLine, where two positions are compared only on y. The cast looks redundant. I still need to confirm the return type. If it returns Vector3 the cast does nothing. If it returns Vector2, Unity's implicit Vector2-to-Vector3 conversion yields the same value, with z set to 0, as the explicit cast. In both cases only x and y are read here, so dropping the cast keeps behaviour the same.

I'm keeping the local types as they are rather than retyping pos to Vector2, which would be a larger change and could affect other uses of pos in the loop. Nothing outside these call sites has to change. A test should check that symbol positions and the exact-y result of CheckIfSameLine stay the same for a label with symbols on one line and symbols spread across several lines.